When a scene loads, the per-scene setup for the stage, the lobby popups and the tools runs before that scene's object references and button click handlers are hooked up. That setup can then meet fields that are still unassigned or buttons that are not yet wired. It should run only after the scene is fully connected.

Right now OnSceneLoaded calls StageLoaded, LobbyPopupsLoaded and ToolsLoaded first. Only after those does it walk the References entries for the scene, find each object with GameHost.FindAny and assign it, and then wire buttons to their methods on every MonoBehaviour found through FindObjectsOfType. So any of the three setup routines that reads a referenced field, or depends on a button already being wired, runs against a half-connected scene. The order is the cause. I could make each routine wire what it needs itself, but that would copy logic that already lives here. Moving the three calls to the end of OnSceneLoaded is the smaller fix, and it keeps them in the same relative order.

I still need to check whether any of the three routines creates objects or components that the reference or wiring pass expects to find. If one does, running it last would leave those objects unwired. A test should load a scene and confirm that, by the time each setup routine runs, its referenced fields are non-null and its buttons already have their click handlers.